The order book and the key map view read order constants that the shared OrderConstants class does not define, so those books do not build. They need the app-owned lot text, the pro and non-pro client indicators, and the client type for pro orders.

OrderConstants is a partial class. Its comment says it gathers the order constants that the main program's books read but the class does not otherwise hold. Today it only covers the bulk order modification book, with entries like NO_SELECTION, SEARCH and SEARCH_FINISHED_AT, each a placeholder string built from nameof. The order book and the key map view also reference OE_APPOWNEDLOT, PRO_VALUE, NO_PRO_VALUE and CL on this class, so they fail to compile. I add those four and widen the summary to name the two extra books.

Most of them follow the nameof placeholder pattern. PRO_VALUE is different: General already holds a real pro-client indicator, so I reuse General.PRO_VALUE instead of a name string. That keeps the order row's pro check consistent with the rest of the code. A short comment records why that one constant differs. A test should confirm that OrderConstants.PRO_VALUE equals General.PRO_VALUE and that the other three equal their own names. I still need to check that General.PRO_VALUE exists in the Constants namespace.